The page-editing commands cast a page variable to PhysicalPage right before calling UnloadContent, even though it probably already has that type. The cast is noise that suggests a type mismatch where none exists. It should go, with page handling behaving exactly as before.

In both spots the local `physical` is the page that gets unloaded. In the second spot it is also passed to `printPage.PhysicalPageCollection.Remove`, so it is probably declared as PhysicalPage already. That makes `((PhysicalPage)physical).UnloadContent()` a no-op cast. Calling the method on the variable directly says the same thing more plainly. The compiler backs this up: if the static type were broader and lacked UnloadContent, the call would stop building. I leave the `((PhysicalPage)container.Target).Add(logical)` cast alone, because Target's declared type is probably broader and the cast may matter there. That still needs a look before touching it. The same kind of cast clean-up is happening in the other touched files.

When the static type already matches, a hard cast adds no runtime check. A null `physical` would fail on the member call either way, so removing the cast changes no edge case. A regression test should run both of these code paths, probably the undo side given the "same count - i scheme that Do uses" comment. It should check that the pages are removed, unloaded and renumbered as before.